The item-list read (a count, then for each item a uid, item ID and count) is duplicated verbatim in the 4013 item push, the 2002 player info response and the 2006 player item response. Any change to the item wire format must be made three times and can drift. One shared reading routine should serve all three packets.

Today each of the three packet parsers reads an int count, then loops reading a string uid and two ints, builds an Item by setting its fields, and appends it to a list field (dropDownList, or items). The bodies are identical. I'll lift the loop into a public static helper on S2C4013ItemListPush that returns a fresh List<Item>. The 2002 and 2006 parsers then assign its result at the point where they now read the list inline, and 4013's own Parse does the same. I'm keeping it on the packet class instead of a separate utility because that is the smallest move, and a doc comment will point out the other two users.

One difference: the fields used to be appended to an existing list, and now they get a new list. If an instance is ever parsed twice, or if the field starts with entries, the result changes. I should check how these fields are initialised and whether anything holds a reference to the old list. A test should feed each packet a buffer with zero items and with several items. It should check that the uids, IDs and counts come out in order and that the fields read after the list are still aligned.